When the slice tool is pointed at the "header" target of the active form, it currently resolves to the form's data block, the same as the data target. The header target should instead resolve to the row of column labels directly above that data block. Otherwise, anything asking for the header works on numbers rather than captions.

At the moment the target-resolution method ends by calling ResolveFormRange(app) without knowing which target was asked for. ResolveFormRange prefers the column snapshot and builds a range from DataFirstRow/DataFirstCol to the last data row and DataLastCol. It falls back to active.TM1RptDataRange when the snapshot is unusable or throws. In both paths a "header" request that gets this far receives the data cells. I'll pass a boolean derived from target == "header" so that only this fallthrough changes and the other targets keep their current results.

On the snapshot path, the snapshot already records MonthHeaderRow. So for the header I return that row, spanning DataFirstCol to DataLastCol, which keeps it aligned with the data columns. On the fallback path there is no header row recorded. There I take the first row of TM1RptDataRange and offset it up by one. If the data range starts on sheet row 1, that offset throws. The existing catch already turns that into null, which is acceptable. Tests should check three things. First, the snapshot case should return MonthHeaderRow across exactly the data columns. Second, the fallback case should return the single row above the data range. Third, non-header targets should still return the full data block.